The fragment that shows a LUT loses its name when Android recreates it, for example after a screen rotation or after the process is restored. The label then comes up blank. The name should survive recreation so the fragment always displays the right LUT.

Right now SlutFragment takes the name through its constructor and keeps it only in the slutName field. OnCreateView copies that field into LutNameTextView. When Android restores a fragment it builds it again through reflection, which probably means a parameterless constructor, so the field is never set and the label is empty. Anything that lives only in a field set by a constructor is lost on recreation. The fragment's Arguments bundle is the framework's way to carry state through that rebuild.

So the constructor will also store the name in a Bundle under "slut_name" and assign it to Arguments. OnCreateView will read it from there, and fall back to the field only when Arguments is null. I keep the field because other code in the class may still use it, which needs a look. I also still need to check that a parameterless constructor exists, since without one the restore fails outright. A test should rotate or recreate the fragment and confirm the label still shows the original name.